Throughout this form, every time an image is taken from imageList1, it is explicitly cast to Image before being assigned. That happens in the fallback icon for bookmark items and in the hover, leave, press and click handlers of the minimize and close picture boxes. The indexer already returns an Image, so the casts are noise. They make the code look as if a conversion is happening, and they trigger redundant-cast warnings. Please clean these up so the assignments read plainly. The behaviour and the images shown must stay exactly the same.

Right now the code assigns imageList1.Images[n] to either item.Image or pic.Image, and it always casts to Image first. This happens in three catch blocks, where a bookmark item gets the fallback icon at index 0 when loading its own picture fails. These catch blocks sit in the row-loading path, the new/edit path that reads from new_edit, and the path that copies from item1. It also happens in the picture-box handlers. mouseLeavePic_x uses indices 1 and 2. mouseDownPic_x uses 3 and 4. The hover handler uses 5 and 6. The click handler sets 1 or 2 and then calls Hide() or Close(), depending on whether the box's Name is "pic_". ImageList.Images is an ImageCollection, and its indexer is already typed as Image. That makes every one of these casts an identity conversion with no runtime effect. They only clutter the lines and draw compiler or analyzer warnings.

The fix is simply to drop the cast and leave the index expressions, the this. qualifiers, and the surrounding control flow exactly as they are. I'm not pulling the repeated index logic into a helper or naming constants for the indices. That would be a larger refactor than the request asks for. It would also risk getting an index wrong in code whose only purpose here is tidiness. The Name=="pic_" branching and the Hide()/Close() choice stay untouched.

This touches only assignments, so there are no new edge cases. If item.Image is probably a property of a custom item type, I should check that its declared type is Image or a base of it. Otherwise removing the cast could expose a conversion the compiler previously accepted. pic.Image is PictureBox.Image, so that side is fine. A test, or a quick manual check, should confirm two things. First, a failed image load still shows index 0. Second, the minimize and close boxes still swap to the same images on hover, press and leave. Clicking should still hide or close the form as before.